Several GUI popup and kingdom components reach the global game state through a bare `State`, which only resolves because of `using static` on the core `Game` class. That is fragile and likely to become ambiguous as more members named `State` appear. These references should point explicitly at the core game's state, with no change in behaviour.

In this cell-info popup, `Show` reads the tutorial cell info from `State.MapManager.Tutorial` when a tutorial is running. Otherwise it requests the current kingdom's info for `_location` and, in the reply callback, subscribes to cell-info changes. Each `State` here binds only through `using static Flibustiers.Client.Assets.System.Core.Game`. A reader cannot tell which `State` is meant, and any other `State` visible in this scope would probably make it ambiguous or bind it to the wrong thing. The sibling components have the same pattern: the march prerequisite popup, the city-move restriction list and the energy popup.

I'll add a `Game` alias for the core `Game` class in each file and write `Game.State` everywhere. The alias is needed because `Game` does not otherwise resolve unqualified from these GUI namespaces. I'll keep the `using static`, because other static members such as `Timers` and probably `TutorialManager` are still used unqualified. I'd rather not spell out the fully qualified name at every call site, since it is long. Behaviour must stay the same, including subscribing to cell-info changes only after the first reply. The main check is that the project compiles and that every remaining bare `State` in these files has been qualified.